The QianNao uploader no longer builds. The shared HTTP helper now exposes its response body as ResHtml, and RawHtml is gone. The success-marker check, the unescape link extraction and the upload-form address lookup all need to read the reply body under its new name, so the uploader works again.

The uploader calls http.Proc() and then reads http.RawHtml in three places. It checks the reply for the marker text "点击这里手动复制下载地址". If the marker is there, it pulls the address out of the unescape("...") call with Lv.Text.GetInsideStr and Lv.Text.unescape. Separately, the form lookup reads the action attribute of the fileUploadForm from the dzupload page. The HTTP helper now names its response body ResHtml, so these references no longer compile. I'm only renaming the accessor: the markers, the delimiters, the UTF8 encoding and the branch structure stay exactly as they are. I'm not adding a fallback or an alias property, because the other uploaders are moving to ResHtml in the same way.

I still need to confirm that ResHtml holds the same decoded body that RawHtml did. If it is decoded differently, the Chinese marker match could fail without any error. A test should pin down that a reply containing the marker and an unescape("...") call yields the unescaped address. It should also pin down that the dzupload page gives back the form's action URL. After that, I'll search the project for any remaining RawHtml uses.